When a booster or bonus-effect prefab is missing, the chest quietly skips the fly animation or the bonus effect, so broken setups go unnoticed. Missing prefabs should fail loudly and early, so configuration mistakes are caught during development rather than shipped.

Right now `FlyBooster` checks `prefabBigBooster` for null. If it is null, it skips the flight and only schedules `ShowBonusEffect` after `delay + FLY_TIME`. `ShowBonusEffect` in turn just returns when `prefabBonusEffect` is null. Together these guards turn a missing prefab into a silent no-op, which hides wiring mistakes. I will drop both guards so that reading `.transform.rotation` on the null prefab throws before `Instantiate` is even called. An editor-only warning would be easier to ignore than an exception, and so would keeping a fallback path.

The risk is in the callers. Anything that relied on passing null on purpose now breaks, so I still need to check every place that calls into these and every chest configuration to confirm that real prefabs are supplied. The chest is destroyed when the last booster arrives, so I also need to check whether an exception mid-sequence can leave a chest behind. A test should confirm that valid prefabs still spawn the booster and then the effect at `endPosition`, and that a null prefab raises an error instead of doing nothing.